Choosing today's date as the arrival date does nothing: departure and the night count stay stale. This is because the selected arrival (often midnight) compares as earlier than the current server time. Today should count as a valid arrival day. Departure should also never end up before its allowed minimum.

In dtComeDate_ValueChanged, the method returns early when dtComeDate.Value is less than HsHotelEnvironment.GetServerDatetime(). That compares full timestamps. Picking today in the control usually yields a time-of-day earlier than "now" on the server, so a same-day arrival is treated as past. Departure and nights are then never recalculated. Comparing only the date parts, Value.Date against GetServerDatetime().Date, makes today pass while still skipping genuinely past days. The CloseUp handler's warning about past dates stays as it is. I'm not moving this check into that handler; I'm only fixing the granularity.

Further down, the computed endDateTime is already clamped to dtGoDate.MaxDate but not to MinDate. Assigning a value below MinDate to a DateTimePicker raises an exception, so I clamp the lower bound symmetrically. Tests should cover arrival today at a time earlier than the server time (departure updates), arrival yesterday (no change), and an endDateTime under MinDate (departure becomes MinDate).